The cleanup-pass steps in the C++-to-Java converter sit in a partial class called _g367. They call helpers with names like _g430, _g435 and _g432, and their doc comments cite those same opaque names. Someone reading CleanupTypeNames or CleanupLiterals cannot tell what each call does without opening the helper. The class and the helpers it uses should carry descriptive names, and the comments should use them too, so the cleanup steps read as what they do. Behaviour must not change: this is a readability fix that makes the conversion pipeline easier to maintain.

Right now CleanupTypeNames runs three helpers in a row: _g430, _g441 and _g442. CleanupLiterals runs _g435 and _g436, and CleanupOperators forwards to _g432. The summaries explain each step only by naming those same identifiers. Elsewhere in the project I can see what they really are. _g430 maps Win32 pointer typedefs such as PWORD. _g441 maps Windows typedefs such as VOID. _g442 maps string pointer typedefs such as LPCWSTR. _g432 walks the keys of an alternative-operator table. _g435 and _g436 probably strip literal prefixes from strings and characters. The containing class is _g367, and the IsSkippableDeclaration comment names both it and _g422.

The fix is to rename, not to add wrappers or aliases. I rename the class to CppToJavaConverter and give each helper a name that says what it does: ConvertWin32PointerTypedefs, ConvertWindowsTypedefs, ConvertStringPointerTypedefs, ReplaceAlternativeOperatorTokens, RemoveStringLiteralPrefixes, RemoveCharLiteralPrefixes and ConvertDeclspecModifiers. Keeping the old names as forwarding members would leave the noise in place and double the surface. The call order stays exactly as it is, because CleanupTypeNames depends on the pointer typedefs running before the plain Windows typedefs, and only the names change.

Since the class is partial, the rename has to land in every file that declares it, all at the same time. A part left behind would compile as a separate class, and the cross-file helper calls would break. The helper definitions live in other parts of the class, so their declarations and every call site need renaming together. In the other parts that define the helpers, the supporting names go too: _g431 becomes AlternativeOperatorTokens, _g383 becomes StdStringTypes, and the enclosure stack types get readable names. Comments that cite old names, like the one on IsSkippableDeclaration, need to be updated so they stay accurate. Any outside caller that refers to _g367 by name still needs a look. Internal members such as ConvertPropertyAccessors are reachable from elsewhere in the assembly. The _g1707 and _g1675 utility classes are out of scope for this round.

Because behaviour is meant to stay the same, the useful test is a regression run of the converter on existing inputs, with output compared before and after. Focused cases would still help. LPCWSTR should become "const wchar_t*". PWORD should become "WORD *". An alternative operator token like "and" should become an operator only when something other than whitespace comes before it, and be left alone at the start of a line. A literal prefix should be stripped. A successful build across all the partial files is itself the main check that no reference was missed.